On Mono the parameter dialogs built on the shared parameter template lay out their bottom buttons wrongly. In the 9181 dialog, Abbrechen and Hilfe are buttons the dialog does not place itself. They end up in the wrong spot: over the parameter panel, against the other buttons, or partly outside the window. Every button in these dialogs should sit fully inside the window, clear of the panel and of each other, whatever the host's font scaling. The template buttons should be scaled once, not twice. Otherwise users cannot reliably reach "abbrechen" or "Hilfe".

TemplateParameterEditForm gives derived device dialogs four buttons anchored bottom-right: btn_save, btn_send, btn_cancel and but_Help. All four sit on one row at y 210 with a width of 85, at x 150, 241, 332 and 423, in a client area of 520 by 262. The template also sets AutoScaleMode to Font and AutoScaleDimensions to 6 by 13. The derived dialogs attach their Click handlers and move some of the buttons. frm_9181 leaves Abbrechen and Hilfe where the template puts them.

The cause is the template setting AutoScaleDimensions itself. The derived dialog sets it again in its own InitializeComponent. Under Mono that means the template's controls get scaled once when the base finishes initialising and a second time when the derived dialog applies its dimensions. Buttons the derived dialog repositions after the base constructor come out right. Buttons it leaves alone, here Abbrechen and Hilfe, carry the doubled scaling and drift away from where the layout expects them. The fix is to stop declaring AutoScaleDimensions in the template and leave AutoScaleMode Font in place, so that only the derived dialog's dimensions trigger the one scaling pass. TemplateDialogForm has the same pattern and gets the same treatment, with a matching note in its summary. The derived dialogs of TemplateDialogForm that relied on the template's default button positions need a look. The password dialog, for example, should set cmdOk, cmdCancel and cmdHelp explicitly below the repeat field.

I could instead have every derived dialog set all four button locations explicitly. That spreads layout knowledge into each dialog, and any dialog that forgets a button silently inherits a wrong position. I prefer fixing the scaling at its source. I also give the template defaults that fit the dialogs that actually use them, so a button a dialog leaves alone is still in a sensible place.

For those defaults I enlarge the template client area to 545 by 491 and move the button row to y 434. The buttons narrow to 75 wide at x 220, 310 and 400, with Hilfe at 50 wide at x 490. Its right edge lands at 540, inside the 545 width, and the bottom edge is 457, inside 491. The spacing of 90 between starts leaves a 15 pixel gap, so no two buttons touch. Because the buttons are anchored bottom-right, their distance to the bottom and right edges is fixed by these values. When a derived dialog resizes itself, the untouched buttons follow the corner with those margins. This larger size probably matches the 9181 dialog better than the old 520 by 262 and so keeps them below its panel. That still needs checking against frm_9181's own size and panel bounds.

Edge cases: the doubled scaling only shows on Mono, so the check has to look at final bounds rather than trust the designer numbers. A dialog whose panel reaches down past where the anchored row lands would still collide; frm_9181 is the one I verify. The summary comment gets lines explaining both points. Derived dialogs set the positions of the buttons they move, and AutoScaleDimensions belongs to the derived dialog.

The test builds frm_9181 with default settings and an empty QUAREBEXPara9181. It takes the bounds of uctrl_Para_91811 and of all four buttons. It asserts that each button lies inside ClientRectangle, does not intersect the panel, and intersects only itself among the buttons. It also restores AppGlobal.AppProgSettings afterwards so other tests are unaffected.